The game controller code is full of redundant noise that the compiler and IDE keep flagging. There are explicit casts to GameObject on Instantiate results, and explicit float casts on integer values assigned to slider bounds and values. There are also `.gameObject` calls on things that are already GameObjects. The same kind of clutter, such as a ternary that returns true or false from a boolean condition, shows up in the player controller. I want these spots simplified so the code reads plainly and the warnings go away. Game behaviour must stay exactly the same: the same objects get spawned, parented and destroyed, and the sliders show the same values.

Right now GameController does several things more verbosely than it needs to. When it loads shop bonuses, when it shows a popup message and when it shows the ball, it calls Instantiate with a GameObject prefab and then casts the result with `(GameObject)`. The generic Instantiate overload already returns the prefab's type, so the cast adds nothing, provided bonusPrefab, popupMessagePrefab and ballPrefab are declared as GameObject. The three calls are assigned straight to GameObject variables, so that declaration is probably what they have. I still need to check the fields before dropping the casts, because if one were typed as Object the cast would be required.

In the slider update, minValue and maxValue get `(float) Int32.Parse(...)`, and value gets `(float) players[i].level`. Slider bounds are floats, and an int widens to float implicitly, so removing the cast compiles to the same thing. The one case to think about is players[i].level. If it is an int, the implicit conversion is fine. If it were a double or decimal, taking the cast away would break the build rather than quietly change the value, so the compiler would catch it either way. For very large ints, float precision is the same with or without the explicit cast.

ShowPopupMessage loops over the result of FindGameObjectsWithTag and calls `Destroy(popup.gameObject)`. `popup` is already a GameObject, and its `.gameObject` property returns the object itself, so `Destroy(popup)` destroys exactly the same object. In ShowBall, GameObject.Find already returns a GameObject, so the trailing `.gameObject` is redundant. There is one subtle difference. If Find returns null, the current code throws on `.gameObject` immediately, while the simpler code fails a line later on `ballPos.transform`. The failure is the same kind and lands in the same coroutine, so I accept that. I am not adding a null guard, because that would change behaviour, and this work is meant to be cleanup only.

The player controller has the matching clean-up. `button.interactable = (cost != "false") ? true : false;` becomes the plain comparison in both places. A wider tool such as an analyzer fix-all would touch many files at once, and I am keeping the edits to these obvious redundancies only, so each one is easy to review.

There is no new logic to test. What matters is that the project compiles and that a smoke run behaves the same: bonuses appear under bContent, earlier popups are removed before a new one is shown, the ball spawns under BallPos and is destroyed after 14 seconds, and the mini sliders show the same min, max and value for a player's level.